The tool-settings controls (counter/service tab, setup tab, programming tab, tightening tables, download and reset buttons, progress bar and so on) now live on the TesztMenu control rather than on a separate TelnenoSettingsPanel. The language-switching code still points every translated label, header, button and table column at the old panel, so it no longer lines up with the window and the settings texts would not be translated. When the user changes language, every one of these texts should update on TesztMenu exactly as before, including the final counter/service tab header.

The language-apply routine reads each string from languageManager for the current lang, replaces the literal "\n" sequence with a real newline, and assigns it to a control. A long run of these assignments targets TelnenoSettingsPanel: the page title, three tab headers, the download, set-date, reset and programming buttons, and the serial, type, date, test-bolt, HW, FW, FW-tool, torque and programming labels. After that it renames the first column of _tighteningsTable and _tighteningsTable2, sets the apply-setup and import-torque-chart buttons, and sets the performChart and openedFileName texts. The lines just before this block already write to TesztMenu (deviceTime, keyText), and the lines after it do too (ActivatorTabItem, manageDocTabItem).

The settings panel's members are being folded into TesztMenu across the window. The disconnect handler now hides TesztMenu.progressBar and re-enables TesztMenu.unitSwitch. The packet handler opens TesztMenu.programmingBox and drives the tightening-clear progress through TesztMenu. The download timeout shows TesztMenu.downloadTimeOutOverlay. While that moves over, this routine is the largest remaining user of the old name, and it has to follow or the project will not build against the merged control.

I plan to retarget each assignment from TelnenoSettingsPanel to TesztMenu and change nothing else. I could keep a property named TelnenoSettingsPanel that returns TesztMenu, which would leave this block alone. But that keeps two names for one control, and the other handlers are already being renamed outright. A single name is easier to follow, so I prefer a plain rename here too.

Keeping the behaviour identical matters more than tidying. The first twenty assignments call Trim before the newline replacement. The column renames and the four assignments after them do not call Trim, so any spaces around those translations stay, and I will leave that as it is. Order matters for tabitem1Text.Header: it is set from PLARADSETTINGS_H1TEXT first and then overwritten by DOCU_COUNTERSERVICE further down. So the counter-service text is the one that stays, and I must keep both assignments in that order. The column renames index Columns[0], so TesztMenu's _tighteningsTable and _tighteningsTable2 probably need to exist with at least one column by the time this runs. I still need to check where those tables are built on the merged control.

Beyond this file, every member this block touches has to exist on TesztMenu under the same name, including typeText, fwToolText, programmingBtnText and performChart. A mismatch would be a compile error, which at least makes it visible. The disconnect reset is also switching its HW and FW boxes from tallevo- to kvl-prefixed names, so I should make sure no label here refers to the old tallevo names. Any remaining TelnenoSettingsPanel references elsewhere in the project need a search. The enums moving out of MainWindow and SenderType moving to MainWindow are unrelated, but they come with the same rework and have to build together.

A test should switch language and check that TesztMenu's title, tab headers, buttons and labels show the entries for that language. It should confirm tabitem1Text shows DOCU_COUNTERSERVICE rather than PLARADSETTINGS_H1TEXT, and that the first column names of both tightening tables change. A translation containing "\n" should appear as a line break. Untrimmed entries such as PLARADSETTINGS_IMPORTEDFILE should keep their surrounding spaces.